The game scripts still depend on the UnityScript and Boo runtime libraries for simple things like reading an array's length or building log strings. Those helpers are odd to read and tie the C# code to legacy runtime assemblies. Scripts should use plain C# for array lengths and string concatenation, so they compile without those libraries and stay readable.

In GameMaster, Update reads the size of driveKills through Extensions.get_length from UnityScript.Lang in three places. It does so when setting up the loop that counts destroyed slots, when checking driveKillsCount against the total before starting letsDrive, and in the per-frame Debug.Log. That import is the only reason the file references UnityScript.Lang. Since driveKills is indexed directly as an array, its Length property gives the same count. So I can replace all three calls and drop the using directive. The loop bounds, the >= comparison and the canDrive guard stay as they are, and so does the log format " | ".

The same cleanup applies across the project. Several scripts build strings with RuntimeServices.op_Addition from Boo.Lang.Runtime. Native + concatenation with a string operand produces the same text for ints and bools, so those imports can go too. I still need to search the project for any remaining Boo or UnityScript references before removing the assemblies. A test should check that letsDrive still starts exactly when every driveKills slot has been counted.